When files are cut and pasted in the side panel, the originals can be deleted before their copies have finished uploading to the target folder. A failed or unfinished upload then loses the files. The originals should be removed only after their copies are actually uploaded.

PasteFiles starts UploadFiles through loNewUploadFileDelegate.BeginInvoke on a thread-pool thread and returns at once. The caller then runs the cut-completion code, which deletes every recorded original right away. Nothing ties the delete to the upload finishing. I'll give PasteFiles an optional pblnWait parameter, defaulting to false, and when it is set I'll call UploadFiles synchronously. The caller passes SidePanelControl.mblnCutOperation, so a cut waits the same way the cut waited for its download. A plain copy still runs in the background and the UI stays responsive. I'd rather wait than add a completion callback, because the delete logic already runs inline right after the paste.

Waiting alone is not enough. The caller also checks that each copy exists at a different URL before deleting. It keeps the originals it could not delete and leaves the cut pending. UploadFiles marshals its UI updates through the dispatchers, so calling it on the UI thread still needs a look for deadlocks. A test should check that a failed upload leaves the original in place.